When two controls are bound to the same DelegateCommand with parameters whose answers differ, they keep requerying each other without end. This happens because the command raises CanExecuteChanged whenever its answer flips. Each control should get the correct answer for its own parameter without setting off any requery at all.

Right now CanExecute evaluates the predicate and compares the result with a single cached bool, canExecuteCache. When the result differs, it stores the new value and raises CanExecuteChanged. That cache is shared across every parameter. If one control asks with a parameter that yields true and another asks with one that yields false, each call flips the cache and raises the event. WPF then makes every bound control query again, and the two controls ping-pong forever. A per-parameter cache would still raise events on the first query of each parameter, which is fragile. So I plan to make CanExecute just return the predicate's result, drop the cache, and make CanExecuteChanged an event with empty add and remove, with a comment explaining why it never fires.

The existing test asserts the old raise-on-change counts, so I'll replace it. The new test binds a handler that re-queries with true and false, as two controls would, and caps itself at ten raises so it cannot hang. It then checks that CanExecute(true) is true, CanExecute(false) is false, and the handler never ran.